In GetServicePath, the registry key for the service sits in a variable named sk1, which tells a reader nothing. The wanted outcome is a clear name for it, so the lookup of a service's ImagePath is easier to read and maintain. Behaviour must not change.

GetServicePath builds the path under SYSTEM\CurrentControlSet\Services\ for the given service name and opens that key from Registry.LocalMachine. It returns an empty string if the key is missing. Otherwise it reads ImagePath, closes the key, expands environment variables and strips the quote characters. The only trouble is the local called sk1, which gives no hint that it holds the service's registry key. I will rename it to serviceKey in its declaration, the null check, the GetValue call and the Close call. Nothing else moves.

It is tempting to also wrap the key in a using block, or to guard against ImagePath being absent, since GetValue returning null would throw on ToString. Both would change behaviour, though, and this is meant to be a pure rename, so I am leaving them alone. Because the variable is local, no other code depends on its name. A test only needs to confirm the same result as before for an existing service and for a missing one.